The worker files in DalsaTix.Core.Worker carry many using directives that nothing in them references. One example is the file whose namespace is DalsaTix.Core.Worker.Workers, which still imports namespaces such as Galtarix.DORDALIX.FTP, Agility.Sdk.Model.Notifications and DalsaTix.Core.Worker.Utilities. The clutter hides the file's real dependencies and keeps references alive that the worker no longer needs. Drop the unused imports without changing any behaviour.

This file's header imports a long list of namespaces. Several of them appear to serve nothing in the file: DalsaTix.Common.Exceptions, DalsaTix.Core.Worker.Utilities, DalsaTix.Common.Extensions, Galtarix.DORDALIX.FTP, Galtarix.TaldeRo.DeviceManagement.WorkerSupport, Agility.Sdk.Model.Notifications, the two DalsaTix.Integration.Common sub-namespaces (Enumerations and Events), and Galtarix.TaldeRo.Common.Util. They were probably left behind as code moved around. I'm doing the same cleanup in the sibling worker files and in WorkerThreads, which also import Galtarix.DORDALIX.FTP or Galtarix.TaldeRo.WorkerSupport for no reason.

I'm only removing directives whose namespaces none of the file's types resolve through, and I'm keeping DalsaTix.Integration.Common itself. The risk lies in extension methods and attribute types, since those get used without any visible namespace prefix. Dropping DalsaTix.Common.Extensions is the most likely to break a call, so I still need to confirm the file makes no calls that depend on it. The check is simply that the project compiles with no new errors or ambiguities. Behaviour should not change, so the existing worker tests only need to keep passing as they are.